The powerup integration test never checks the TimeFreeze pickup. Picking it up should freeze terrain time while global time runs normally, turn off the player's life component, and later restore both. The run should also log no exceptions. Without these checks, regressions in TimeFreeze go unnoticed.

The existing test picks up several powerups through the PickUp helper. It asserts on Level.terrain.generate and TimeScaler.Instance.terrainTimeScale before moving on to Flash and the speed checks, and it ends by killing the player through life.die(). TimeFreeze is never picked up in it, so nothing checks that the freeze scales only terrain time, that the player can't die during it, or that the effect ends. I'll put a TimeFreeze pickup right after the terrain-scale assertion, while the scale is known to be 1. After 30 frames, terrainTimeScale should be 0, Time.timeScale should still be 1, and life.enabled should be false.

After another 170 frames both should be back to normal. I'm probably relying on the effect lasting under 200 frames total, so I still need to check the real duration. Putting the block before Flash keeps the later speed checks from overlapping the freeze. I'll also assert at the end that game.Logged("Exception") is false, so an error thrown while the freeze starts or ends doesn't pass silently.